When joining or leaving a domain fails with an exception, the view model only traces the error and the user gets no visible error status. The apply button also does not update its enabled state when domain membership changes. The check-connection button likewise does not react to changes in the connection check status. The UI should show the failure and keep these buttons' enabled states in sync.

Right now the join/leave command's handler catches any exception and only passes it to LantavoTracer.TraceException. JoiningAndLeavingDomainApplyCommandStatus is left at whatever value it had, probably still "in progress." As a result, the UI never shows an error, and the button may stay locked. In the catch block I'll set the status to LantavoConnectionTestState.IsError, so a failure shows up the same way other error states already do.

The property-changed switch handles nameof(DomainJoined) by calling only DomainJoinedChanged. After a join or leave, the apply command's enabled state goes stale. So I'll also call CalculateJoiningAndLeavingDomainApplyCommandEnabled there. I'll add a case for CheckDomainConnectionCommandStatus that calls CalculateCheckDomainConnectionCommandEnabled. That way the check button re-enables when its test finishes. Hooking into PropertyChanged is better than calling the calculators from every setter, because it keeps the recalculation logic in one place. Tests should cover three things. A thrown exception leaves the status at IsError. Toggling DomainJoined updates the apply command's CanExecute. Changing the check status updates the check command's CanExecute.